The guild booty apply window is hard to read and maintain. Its locals have meaningless names such as trans, trans2 through trans9, num, num2, str, s, obj and a generic "index" that really holds a role id. Anyone changing the row layout, the click handling or the allocation timer has to trace each variable back to its GetTrans call to learn what it is. Please give these locals names that say what they hold. The window must behave exactly as it does now: the same rows, labels, VIP display, callbacks and time text.

The window builds its header and its applicant rows by looking up child transforms by name. It then keeps them in locals whose names carry no meaning. In SetUIElement, "trans" is the "note" node and "trans2" is its "label" child. In the row setup, trans2 through trans9 are the rank, name, level and vip nodes, the vip background and number, the "bgBlack" stripe and the "btnAlloc" button. The value read from booty.reqRole goes into a variable called "index" and is passed to GuildSys.Instance.GetGuildMember, so it is probably a role id rather than a position. In OnItemClicked, "s" and "obj" are the text after the "alloc_" prefix and the parsed row number. In SetAllocTime, num and num2 are minutes and seconds. This is a readability problem, not a behavior bug.

I will rename each local after the node or value it holds. The "note" node and its "label" child become noteTrans and noteLabelTrans. The row children become rankTrans, nameTrans, levelTrans, vipTrans, vipBgTrans, vipNumTrans, stripeTrans and allocBtnTrans. The reqRole value becomes roleId, and the VIP table entry becomes vipEntry. In HandleWidgetClick the switch variable becomes widgetName. In OnItemClicked I use rowIndexText and rowIndex, and icoTrans for the transform passed to m_onIcoClicked. Naming the stripe after its purpose also matches the comment above it.

I considered a deeper cleanup, such as caching row transforms or splitting the row setup into helpers. I am keeping to renames plus two small inlinings. The CScrollConstruct is built and added in one call instead of going through a throwaway "item" local. The formatted "{0:00}:{1:00}" string is built straight inside the array given to TextData.GetText instead of being stored in "str" first. Both expressions have no side effects, so doing them inline keeps the order and the result the same. Keeping the change this narrow means a reviewer can check it line by line.

A few details need care. The switch in HandleWidgetClick assigns gb.name inside the null check, and that form has to stay, with only the variable renamed. Substring(6) and int.TryParse must stay as they are so that "alloc_12" still gives 12 and a name that does not parse is still ignored. The early return after the VIP branch and the final SetActive(vipTrans, false) must keep their order. The error text "no this guild member " must still append the same value, which is now roleId. None of the new names may clash with fields like m_time or m_ico, or with the method parameters trans, transIndex and booty.

All the renamed variables are locals, so nothing outside this class should need to change. A quick search for the old names within the class is still worth doing to make sure no stray reference is left behind.

Since nothing is meant to change in behavior, a test should pin down the visible output. A row built for an even index shows the stripe. The rank label shows transIndex + 1, the level shows "Lv." plus the member level, and the name matches. A member with vip above zero shows the vip node with the right sprite and "V" plus the level, and a member with vip zero hides it. Clicking btnAlloc on a row named "alloc_3" calls m_onAllocClicked with 3. SetAllocTime(125) shows "02:05" inside the allocation-time text.